When creating a purchase order in SAP, an error thrown by the document Add, or by reading the new object key afterwards, currently skips switching the approval templates back off. The templates then stay active and can apply to later documents that were never meant to go through the approval check. This holds for both the main purchase order and the freight order. Templates should always be turned off again after each Add attempt, whether it succeeds or fails, so the approval check applies only to the document just created.

Right now the main order flow calls ActiveAndCheckApprovalQuotation and reads PreInvoiceStatus. Then it calls _sboRepository.Add, reads GetNewObjectKey into purchaseOrder.DocEntry, and only after that calls approvationSboService.DisableApprovalTemplates. The freight branch follows the same order for DocEntryFreight. If Add throws (it takes an error message, so it probably raises on SAP failure), or the key read or its To<int> conversion throws, DisableApprovalTemplates is never reached. The comment already says the templates are meant to be switched off after each Add. That promise breaks on the error path, and the templates are left on for whatever the company object does next.

I'm wrapping each Add and key read in try/finally, with DisableApprovalTemplates in the finally. That keeps the existing order on success. It also keeps GetNewObjectKey right after Add, which matters because the freight Add replaces the last object key. I'm not moving the disable call to the caller, and I'm not using a single outer try/finally. The freight branch activates templates a second time, so each activation needs its own matching cleanup. One outer block would leave templates active in the gap between the two Adds. The exception still propagates, so callers see the same errors as before. The ActiveAndCheckApprovalQuotation calls stay outside the try. Whether a failure there should also disable templates probably needs a separate look.

An edge case: if the freight Add throws, documentsFreight is not released, because the Marshal.ReleaseComObject call still comes after the finally. That is unchanged behaviour and outside this fix. A test should make the repository's Add throw for the main order, and separately for the freight order. It should then check that DisableApprovalTemplates was called once for each activation and that the exception still reaches the caller.